The rest site and the tutorial scenes each hand-paint the same premade square map onto the level generator: the PilgrimagePath biome, a walkable interior and a blocked rim. This code is copied twice and can drift. The premade map should be built in one place that both scenes use.

Right now CreateRestSiteScene calls ExploreLevel.CreateExplorationScene, finds the LevelGenerator with FindObjectOfType, and sets CustomLevelBiome to PilgrimagePath. It then loops x and y from -MapRadius to MapRadius inclusive and puts a tile on CustomMapTilemap: NonwalkableTile where |x| or |y| is at least MapRadius - 2, WalkableTile everywhere else. That makes a rim three tiles thick. CreateTutorialScene repeats the same block word for word with its own MapRadius. A change to the painting would have to be made twice.

I'll move this block into ExploreLevel as a helper that takes the radius and returns the generator, and have both scenes call it. Passing the radius, rather than reading a shared constant, keeps each scene's MapRadius under its own control. The two values may differ, and that still needs a look. Returning the generator costs nothing, and later callers may need it. Behaviour should stay identical, so a test should check that for a given radius the tiles at the bounds and at radius - 2 are nonwalkable, the tiles at radius - 3 are walkable, and the biome is PilgrimagePath.